The "Scheduled: Today …" label checks for "today" against the UTC date but shows the time in local time. Near midnight, an appointment can be labelled "Today" when it falls on a different local day, or lose the label when it is today. The property also throws when there is no current appointment. Both should be fixed.

The getter reads ViewModelCache.Instance.CurrentAppointment.ScheduledDateTime without checking whether CurrentAppointment is null. The existing comment says as much, so a missing appointment throws instead of returning null. I'll use a null-conditional check, so that either a null appointment or a missing schedule returns null. The date test compares the raw stored value's Date with DateTime.UtcNow.Date, while both formatted outputs call ToLocalTime(). The stored value is probably UTC, so the test uses one day boundary and the display uses another. Comparing ToLocalTime().Date with DateTime.Now.Date makes the "Today" decision match what the user sees.

createAppointmentString and createScheduledDateTimeString in the other view model have the same UTC-date comparison, so I'm changing them the same way to keep the labels consistent. Tests should cover a null CurrentAppointment, a null ScheduledDateTime, and times just either side of local midnight where the UTC and local dates differ. Each should check which format is chosen, "t" or "g".